The boss skill conditions "is_turn_number_equal" and "is_block_number_equal" currently work backwards. A skill configured for turn N fires on every turn except N, and the block-count check behaves the same way. Also, when a block effect finishes, the boss switches to its stun animation even when it is not stunned. Designers expect both equality conditions to allow the skill only on an exact match, and they expect the stun animation to play only when the boss really is stunned.

In the skill condition switch, "is_turn_number_equal" sets canPlaySkill to false when functionParam[0] equals GameManager's gameCondition.CurrentTurn. That blocks the skill on exactly the configured turn and allows it on every other turn, which is the opposite of what the condition name says. The comment next to it even presents this as intended. "is_block_number_equal" compares functionParam[1] against GetCurrentBlockCount(functionParam[0]) with the same inverted logic. I'll change both comparisons to != so that any mismatch blocks the skill, and I'll rewrite both comments to describe what the code now does. Other conditions in the switch already follow the "block on failure" pattern, so changing the operator is the least surprising fix. Swapping the condition names in the data would be worse: the data would end up with the wrong meaning. Any skill data that was tuned around the old inverted behaviour probably needs to be rechecked.

Separately, the callback that removes an effectController from m_blockEffects always sets idle_type to STUN, sets is_stun, and triggers on_stun. I'll keep the removal from m_blockEffects unconditional and add an early return when m_isStun is false, so that only the animator changes are skipped. Tests should check that a skill with is_turn_number_equal fires only on the matching turn, that is_block_number_equal fires only at the exact block count, and that finishing an effect while the boss is not stunned leaves the animator unchanged but still shrinks m_blockEffects.